Listing file shares fails when a share holds more than about 2 GB of data. The byte usage value no longer fits the integer type that parsing and the share-list event expect, so parsing throws. Usage reported in bytes should come through intact for large shares.

When the listing response is parsed, the branch for shareUsageBytes passes at.p() through int.Parse before handing it to af.D. FireShareList also declares its usage argument as int. The field counts bytes, so any share past int's range makes int.Parse throw. The existing comment already admits this. A quota is different: shareQuota is in GiB, so int.Parse is still reasonable there, and I'll leave it as it is. The fix is to parse usage with long.Parse and widen FireShareList's usage parameter to long. Catching the overflow and clamping would misreport sizes, so I won't do that.

The same pattern shows up in another component: a stats path that reads usage with ReadInt, plus its own int.Parse and FireShareList. It needs to move to long as well. af.D probably has to accept a long, and anything that stores usage or subscribes to the event needs checking too. Tests should cover a usage value above int.MaxValue, and one that still fails to parse (non-numeric).